Several contract-related enums in the labour module give one value more than one name. For example, the full-time workday is reachable as Completo, Completa or Tiempo_completo, and a presence-day type is reachable as Todos or SiempreLaborable. Code across the DTOs, view models and PDF helpers uses these spellings inconsistently, so the same rule reads differently from place to place. Each value should have one name, and every comparison should use it. Contract expiry, part-time detection, day accrual, real-days contribution checks and form filling must behave exactly as they do today.

Today JornadaContratoEnum declares Completo, Parcial and Discontinuo, plus aliases with the same values: Completa, Tiempo_completo, Tiempo_parcial, JournadaParcial and Discontinua. TipoDiaPresencia does the same for Laborables, Todos and Ninguno, through SoloSiEsLaborable, Trabajo, SiempreLaborable and NoLaborable. In the trabajadores DTO, the expiry-enabled check compares against Tiempo_completo. SetContratotTiempoParcial compares against Tiempo_parcial. The accrual switch uses SiempreLaborable, SoloSiEsLaborable and NoLaborable as its case labels. Because each alias equals its canonical member, all of this works. It is just hard to read. It also leaves Enum.ToString and GetName free to return any of the duplicate names for a value. The aliases carry Description attributes but no EnumMember, so dropping them probably does not affect data-contract serialization. I should still search for string-based parsing of those names.

The cleanest fix is to delete the alias members and point every caller at the canonical name. Keeping the aliases and marking them obsolete would leave the ambiguity in place. In this file that means Completo, Parcial, Todos, Laborables and Ninguno, and for the real-days contribution check, CotizacionPorJornadasReales instead of Por_jornadas_Reales. Other files have the same problem. View models use Completa, JournadaParcial, REALES, Mensual and IndicadorEmpleadoPublicoEnum.Si. A PDF helper uses TipoCotizacionTrabajadorEnum.Jornada. Those all move to Completo, Parcial, CotizacionPorJornadasReales, CotizacionMensual and EstatutoBasicoEmpleadoPublico. The definitions of the cotización and empleado-público enums probably hold matching aliases that need removing too. Once the aliases are gone, the compiler flags any call site I miss.

Since the underlying values do not change, behaviour should be identical, and tests should pin that down. The switch must still treat Todos as always accrued, Laborables as accrued only on non-holidays, and Ninguno as accrued only on holidays. SinEspecificar keeps its existing branch. ContratoTiempoParcial must be true only for Parcial. The expiry rule must still be disabled for a temporary contract that is not full time, unless Codigo is 0.